In the new UGC dungeon stage, the player's main hero is spawned at the attack stronghold with AI control turned off, but it never joins the player's team. When the battle starts, no hero receives the player's input, so the player cannot control their hero. The spawned hero should be the team leader that takes input.

Today `NewUGCDungeonStage` creates the main actor, initialises its battle properties, places it at `battleMgr.attackStrongHold`, and calls `EnableAIControl(false)`. It then seeds the revive bookkeeping. Nothing tells `PlayerMgr`'s `PlayerInfo` that this actor belongs to the player. Input routing probably goes through the team leader, so the hero ends up neither AI-driven nor player-driven. The fix is to register the hero right after spawning. I wrap `actorInfo` in a `TeamMateInfo`, add it with `AddTeamHero`, and make it leader with `SetLeaderHero(actorInfo.InstId)`.

The order matters: the hero must be in the team before it is set as leader. I still need to check whether leftover team entries from a previous stage could collide, and whether leaving the stage clears the team. A test should enter the stage and check that the leader's InstId equals the spawned hero's InstId when the battle starts.